The workshop's pickaxe is only checked in the repair tests, and that check reaches into internals: it queues a job directly and reads animator states instead of playing through the factory window. It never shows that the pickaxe is good for anything. The workshop should be covered the way a player uses it, from choosing the recipe through collecting the pickaxe to spending it on a stone. The repair test that ends in a second workshop should also stop depending on the workshop's concrete class.

In RepairTests, ATapOnTheWorkshopClaimsItsFinishedGoods gets the workshop as an EntityCrafter and adds the first recipe straight to its ComponentJobQueueData. It then asserts the "start" and "end" animator states around a 21-second run, taps once to get a Pickaxe, and taps again to show nothing more drops. That is production behaviour, so it belongs beside the bakery tests in ProductionTests. There it can run through the UI: tap the workshop, drag the recipe cell from the factory window onto it, wait, tap aside, and tap to collect. Going through the UI covers what a player does, and it can go one step further by dragging the garbage recipe onto stone 74 and checking that the pickaxe is spent and the stone is gone. Once the test moves, Pickaxe is no longer used in RepairTests, so that constant goes too.

The tower-repair test checks its result with GetEntities<EntityCrafter>() and expects a total count of 2. That ties it to the class the workshop happens to use, and it counts every crafter, not just workshops. I will query EntityBusiness instead, which is probably the broader type. I will filter by EntityData.id == Workshop, so the test pins down exactly what it means: after a restart, the repaired tower has become a second workshop. The lookup of the new entity by ViewObjectPosition also switches to EntityBusiness.

The new ProductionTests test should pin the whole chain: a recipe dragged from the window, collection by tap, an item count of 1, then 0 after the stone is cleared.